In the today's jama and udhar grids, double-clicking the print column prints the entry, but double-clicking any other column of a row does nothing. Double-clicking above the rows, in the header area, unexpectedly opens a blank add-receipt form. Users expect a row double-click to open that entry for viewing or editing, and a header double-click to do nothing. Separately, double-clicking the header of the account search grid tries to read the current row and can fail. Row double-clicks should open the clicked record, and header clicks should be ignored in all three grids.

In grdTodaysJamas_CellDoubleClick and grdTodaysUdhar_CellDoubleClick, the outer branch handles clicks on a row and, inside it, only the print column does anything: it opens frmReceipt with ShowOnlyReport. The outer else, which the comment describes as a click above the rows, creates a new frmReceipt with CustID 0, OntheFlyAdd and PRType 6 for jamas or 5 for udhar. So the add action sits on the header, which is easy to trigger by accident, while a normal row double-click is silently ignored. That is the wrong way round.

I will remove the header branch and add an else inside the row branch that opens the clicked entry. It reads the record ID from the current row, using gcReceiptRecID for jamas and gcPaymentRecID for udhar. It keeps the same PRType and sets OntheFly instead of OntheFlyAdd, since this opens an existing record rather than adding one. I considered keeping the header-add path next to the new row path, but a header double-click is not a clear way to add, and the form already has a path for adding. The comment above the udhar handler has to match the new behaviour. grdAccountSearch_CellDoubleClick has the same weakness: it reads CurrentRow with no check on row index, so I add an early return when e.RowIndex is negative or CurrentRow is null.

One edge case remains: if the ID cell is empty, Convert.ToInt64 on its string will throw. The existing catch around each handler should probably report it, but I still need to check that path. Tests should confirm four things: a row double-click outside the print column opens frmReceipt with the right ID and PRType; the print column still opens the report-only view; a header double-click opens nothing in all three grids; and the account search header no longer fails.